A rename-model-instance message runs without the simulation's write lock, unlike the other messages handled for a simulation. The result is that a rename can overlap other work on the same simulation. Renames should be serialized under that simulation's write lock, the same way every other message is.

Today the RenameModelInstance branch builds a BaseSimulationData that sets only UserName. The rename is packed into that field as "simulation.name.newName$connModelName", for example "Sim1.P1.P2$" when no connection model is named. The task says the other messages run under the simulation's write lock, which is probably keyed on SimulationName. Because this message leaves SimulationName empty, it probably gets no lock at all. I will set SimulationName from ExtractSimulationNameFromWorkItem(). I could instead parse the name back out of UserName wherever the lock is taken, but that would spread knowledge of the packed format to more places.

UserName has to stay exactly as it is, because the rename consumer still decodes it. I should check how the lock is acquired for an empty or unknown name to confirm what happens now. A test should check that a rename message carries the same SimulationName as the one embedded in UserName, and that it is serialized against another write to the same simulation.